Several test classes each define their own private unmanaged vtable stubs for the same primitive accessors: reading an int, writing an int, writing a bool. They differ only in the name they record ("GetInt", "getInt32", "put_bool", "putBool", "PutInt"), so each test file has its own spelling for result keys and expected calls. The networking tests have a full set of these copies. I want these primitive stubs to live in one shared place on the native test double, with one recording convention. That removes the duplication and makes call expectations read the same across test files.

This test class declares three [UnmanagedCallersOnly] stubs of its own. GetInt writes `(int)NativeObject.Record(thisPtr, "GetInt")` into the out pointer. PutBool records "PutBool" with the byte. PutInt records "PutInt" with the value. Each one returns 0. They fill vtable slots for IConnectionProfile2, IWebSocketInformation2, IVpnPlugInProfile2, IStreamSocketListenerControl2, IVpnCustomPrompt, ISyndicationClient, IBackgroundTransferBase and IBackgroundTransferOperationPriority. The gaming/devices tests have their own GetInt32 recording "getInt32". The app model tests have a PutBool recording "put_bool". The enumeration tests have a PutBool recording "putBool". These are the same function written again and again, and each copy picks its own name.

NativeObject already has shared stubs such as GetString, PutString and GetBool, and tests point vtable slots at them directly. I'll move the int getter, int setter and bool setter onto NativeObject in the same way, as GetInt32, PutInt32 and PutBool. Every test file then uses those. I considered a shared base class for the test classes, or keeping the local copies and only aligning their names. Both leave the local copies in place or add structure for no gain. NativeObject is where the existing shared stubs already are.

The part that needs care is what the shared stubs record, because tests key Results and assert on Calls by that string. I'll have GetInt32 record "get". That matches the generic "get" already used as a Results key on other test objects. PutInt32 records "put", and PutBool records "PutBool". In this file that means profile.Results["get"], information.Results["get"] and the VPN profile's Results["get"] replace the "GetInt" keys. The expected call lists change "GetInt()" to "get()" and "PutInt(1)" to "put(1)". The uploader and download assertions both get the new "put(1)".

One edge case is the shared key itself. A NativeObject keeps one Results entry per recorded name. If a single object needs two int-returning slots with different values, one "get" key cannot tell them apart. This was already true with "GetInt", so nothing gets worse. But an object that also routes another getter through "get" could now collide. In this file each object that uses the int getter gets its value only through that key, so it should hold. Enums come back as their int cast, as before. The signatures must match exactly: `delegate* unmanaged<IntPtr, int*, int>` for the getter, `<IntPtr, int, int>` and `<IntPtr, byte, int>` for the setters. Otherwise the function-pointer casts stop compiling.

Beyond this file, the gaming/devices tests drop their GetInt32 and GetString copies and switch from "getInt32"/"getString" to "get"/"GetString". The app model tests drop their PutBool and expect "PutBool" where they expected "put_bool". The enumeration tests drop GetString and PutBool. Every file with a local copy probably needs the same sweep. A leftover private stub with the same name would still compile but would quietly record the old spelling. So I'll check each remaining call site and each result key in the touched test classes.

The tests themselves say what to verify. The connection profile test should still read DomainConnectivityLevel.Authenticated through the shared getter. Its expected call list should show "get()" in the same position. The background transfer test should see "put(1)" on both the uploader and the download operation. The VPN and WebSocket tests should still read Connecting and Ignorable. Any test that left a stale "GetInt" key would fail on its value assertion, which is exactly the check I want here.